The cache manager has two problems. Its readonly map fields and the list of element array maps are declared but never given a value, so any code that reaches them fails with a null reference. Its event callback checks for an event-type name that the rest of the code no longer uses for document changes, so cached data is not cleared when a document changes. Fix both, so the caches exist from construction and reset on a document change.

Right now DrxCacheManager declares mUniqueIdToElement, mCategoryIds, mObjectTypes, mElementIdToElementMap, mFamilyNameToElementMap, mElementReferencesMap and mElementArrayMaps as readonly without a value at the declaration. Because they are readonly, the only other place they could be assigned is a constructor, and they should probably be set where they are declared. I'll initialize each one in its declaration: new DrxMap() for the maps and an empty List<DrxMap> for the array maps. That works no matter which constructor runs, and it matches how the geometry, persistency, UI and element-id-map classes are being changed in the same way. The stacked-wall, wall and level DrxElementIdToElementIdArrayMap fields are not readonly, so I leave them as they are. They may be built lazily, but that still needs a look.

In onEvent, the comparison uses EventType.kOnDocumentChanged. The event forwarders use names like kDocumentCreated and kDocumentOpening, so the matching value is kDocumentChanged. I'll compare against that so reset() runs again. I still need to check that kDocumentChanged is the member the dispatcher actually raises for a document change. A test should construct the manager and access each map without a null exception. It should also send kDocumentChanged to onEvent, confirm the caches are cleared, and confirm that other event types leave the caches alone.